The data-object setters and helpers are cluttered with casts the compiler does not need, such as (double?) around Math.Round results and (double) or (object) on values that already have that type. The code should read cleanly without them, and behaviour must stay exactly the same.

In this file, the Rechts, Hoch and Hoehe setters each assign value == null ? null : (double?) Math.Round(value.Value, 3). With current C# target-typed conditional expressions, the cast is unnecessary. The other branch is null, and the target is a double? field, so the Math.Round result converts implicitly. The rounding to 3 decimals, the null handling, SetModified and the change notifications all stay as they are. Only the cast goes. The existing comment about the second Math.Round leaving the value unchanged still applies, because the rounding call stays.

The same cleanup runs across sibling data objects. Those include nullable rounding setters, plain (double) casts on Math.Round, (object) on parameter values, and downcasts where the static type already matches, such as Geometry passed to BLOBConverter.ToBLOB. Target-typed conditionals need C# 9 or later, so I should confirm the project's LangVersion. A test should pin down that a null coordinate still stores null and that a value like 1.23456 still stores 1.235.